The text display has three problems. Re-applying the font material for a language probably leaves a new material copy behind each time, so memory grows over a long session. The per-line character count keeps growing across explicit newlines, so any logic that relies on it miscounts after a line break. Voice playback is tracked wrongly: a voice is marked as played the moment it is requested, and a voice that never actually starts is not retried. The display should free old materials, count characters per line, and play voices reliably.

The method that applies the font's material assigns textMesh.font.material to textMesh.renderer.material. Reading the renderer's material in Unity yields a per-renderer copy, so each language change probably leaves another instance that nothing frees. I'll keep a reference to the instance in a new field, destroy the previous one before reassigning, and store the new renderer material afterwards. Subclasses that replace the material need a look, since they bypass this bookkeeping.

In the text-writing loop, actualChar is incremented for every plain character, in both branches, including '\n'. It reads as a position within the current line, so a newline should reset it to 0 and everything else should add one. Both increment sites need the same rule, or the branches will disagree.

The voice logic is the real bug. On the first pass it calls PlayTextVoice and immediately sets hasPlayedVoice to true. On later passes it sets hasPlayedVoice to true only when the voice is neither playing nor queued, which is inverted for a "has it started" check. A request the audio manager drops is also never retried. I'll stop marking it played on the request itself. On the next pass, the voice counts as played if it is null, playing, or queued. Otherwise hasStartedPlayingVoice goes back to false, so it is requested again on the following frame. I'll also guard against a null text or voice rather than dereferencing GetVoice() four times. Tests should check that hasPlayedVoice becomes true once the voice is queued, that a dropped request is re-issued, that a missing voice doesn't block progress, and that the column resets after '\n'.